Several local names in the method that removes referenced XML files from the Lohn + Gehalt database folders, and in the method that writes config data to the database, describe their contents wrongly. The array of registry key names is called a DB field name. The variable holding the FirmaId is called a company name. The year and code read from the database are tagged "Int" instead of "Db", unlike their siblings. One local is capitalised, and the transaction scope is just "t". Readers get misled when checking the delete conditions. Please make the names match what they hold, with no change in behaviour.

In RemoveReferencedXmlFilesInLogeDatabase, the loop walks two parallel arrays backwards. The second array, lgDbFirmaFieldName, is only ever interpolated into the registry path under HKEY_LOCAL_MACHINE\SOFTWARE\Tallatix\…\Verzeichnisse\Datenbank. Nothing reads it as a database field, so its name points readers toward the wrong system. I want it to say that it holds registry key names, so lgRegistryKeyName.

Next, the string filled by ExecGetField(guid, "FirmaId", …) is called firmenname. It is then used as the folder suffix after "F". Anyone comparing this against the FirmaKey and crypValue checks further down could think a company name is going into the path. Calling it firmaId matches the field it is read from and the folder naming.

The delete decision compares values parsed from the XML (taxType, firmaKey, crypValue, taxYear, taxCode) against values read for the guid. Three of those database values already carry a Db suffix: taxTypeDb, firmaKeyDb and crypValueDb. The year and code are named taxYearInt and taxCodeInt instead. That breaks the pairing exactly where the final condition, taxYear == taxYearInt && taxCode == taxCodeInt, is hardest to read. Renaming them to taxYearDb and taxCodeDb makes every comparison read as XML value against database value. The comment above the LxCrypt branch names taxYearInt and explains why the year check fails when parsing is skipped (-1 against 0). It has to follow the rename or it will point at a variable that no longer exists. I considered renaming the XML-side variables instead, for example to taxYearXml. That would touch more lines and the ref arguments to GetTaxCaseIdentifierFieldsOfLstbData. Aligning the two outliers with the existing Db convention is the smaller and more consistent move.

Two smaller items come along. NdhEmpfaenger is a local but is written in Pascal case, unlike every other local here, so it becomes ndhEmpfaenger at its declaration and at the GetBuLaKeyFromBuLaShortString call. In the config-writing section the EntityTransactionScope is bound to t. The comment right before Complete talks about the scope committing or dropping writes, and transaction.Complete() reads directly as that. I am not changing the scope's lifetime or where Complete is called.

Everything here is local to two method bodies, so no callers or other files should need edits. I still need to check that no other use of the old names remains in parts of the methods I am not editing, such as the file-selection loop between the path setup and the parse. The ref and out arguments keep the same types (string and int), so overload resolution is unaffected. The early -1/0 initial values, the LxCrypt skip, the firmaKey-or-crypValue condition and the "MA" companion handling all stay as they are. This is a naming pass and not the place to revisit those.

Since behaviour must not move, the useful check is that existing coverage of this removal path still passes unchanged. If there is none, a test should be added that sets up a registry path, a FirmaId and a DateSupplied for a guid, and an XML file whose type, year and code match the stored fields. It should assert that the file and its "MA" companion get deleted. Another case with a mismatched year should show the file is left in place. Comparing the compiled output afterwards is also enough to confirm nothing beyond names changed.